The daily, customer and supplier quotation lists each carry their own identical copy of the add-and-open logic: find the selected row, look the quotation up by its ID, open the kind's editor as a dialog, then reload the list. Only the editor form differs between them. The copies should be merged into one shared place so that fixes and changes to this flow apply to every kind at once.

Right now FrmDanhSachBaoGiaNhaCungCap overrides CreateNew to open FrmEditBaoGiaNhaCungCap with a null BaoGia. It also overrides Edit, which takes the first selected row of gridViewDs as a DataRowView, converts row["ID"] to a Guid, fetches the quotation from DanhMucBaoGia.Instance and opens the editor. Both methods call LoadData once the dialog closes. The HangNgay and KhachHang lists repeat the same code word for word, changing only the editor class. I plan to put this flow once in an abstract FrmDanhSachBaoGiaTheoLoai that sits between FrmDanhSachBaoGia and the three lists. Each list then overrides only TaoFormEdit(BaoGia), which returns a Form, with null meaning a new quotation. A factory hook is better than passing a Type or a delegate into the base constructor: it is still checked at compile time, and each editor keeps its own constructor.

The early returns must stay the same. If nothing is selected, the row is not a DataRowView, or the lookup finds no quotation, Edit returns quietly without opening anything and without reloading. The supplier list no longer uses System and System.Data, so those usings go and System.Windows.Forms comes in for Form. A test should check, for each kind, that a new entry opens the right editor with null, that an existing row opens it with the fetched BaoGia, and that the list reloads afterwards.